Two drawing routines in the psychrometric chart code use local names that make them hard to read. In the relative-humidity curve routine, the factor that scales saturation vapour pressure down from 100 % to 10 % has a short, unclear name. Its comments repeat that name, so they don't help much. In the routine that draws the temperature and absolute-humidity axis labels, the font variable is named as if it belonged to the RH curves. Please rename these locals, and update the comments, so the code says what it means. The drawn chart must stay exactly the same.

`DrawRHGraph` draws ten relative-humidity curves. A local starting at 1 is lowered by 0.1 in the for-loop's increment clause on each of ten passes (s from 0 to 9). At each dry-bulb step of 0.2 degC from DBmin, it multiplies `Vpre(db)` by that local and turns the result into an absolute humidity with `Abs_p`. Points are joined until xi reaches XImax. The same local picks the blue pen on the first pass, where it is still exactly 1.0. It also sets the label key through `m = (int)(value * 100)`. The local is called `ress`, which says nothing about what it is: the RH as a ratio of saturation. The method's header comment and the comment on the loop both use `ress`, so a reader has to work backwards from the arithmetic.

I'm renaming it `rhRatio`. That name states the quantity and fits the surrounding names: the method is `DrawRHGraph`, and the font there is `fontRH`. I'm keeping it a ratio and not a percentage. Switching to a 100-to-10 integer percentage would change the loop arithmetic, the `== 1.0` test and the `* 100` conversion. That makes it a behaviour change, not a clarity fix, so this stays a pure rename. Every use has to move together: the declaration, the decrement in the for header, both `Abs_p` calls, the blue-pen condition, the computation of `m`, and the two comments that name it. The header comment is rewrapped around the longer name, but it says the same thing.

The second routine draws the axis captions "温度 (℃)" and "絶対湿度　(Kg/Kg) (D.A)", plus the numeric labels for dry bulb and thousandths of absolute humidity. Its 9-point font is called `fontRH`, although nothing in that routine involves relative humidity. The name was probably carried over from the RH method, which has its own 10-point `fontRH`. Two same-named fonts of different sizes invite confusion, so I'll call this one plain `font`. Its uses are the caption draw, the dry-bulb label draw, the humidity caption, the humidity value labels, and the `Dispose` at the end. All of them must change, or the code won't compile. That makes a missed spot easy to catch.

Before renaming, I need to check that no field or other member in the class is already called `font` or `rhRatio`. A local with the same name would hide it inside these methods. That is legal C#, but it could quietly change which object a later edit touches. I also want to confirm nothing outside these two methods refers to the old names. They are locals, so it shouldn't, but doc comments or notes elsewhere in the file might still mention `ress`.

The numbers must not move. The decrement stays in the for header, so, as the comment says, it still runs after a pass that leaves early through the `continue` inside the switch. The exact-equality test against 1.0 and the truncating cast to `m` are the same expressions with a new name. Because of that, the blue curve and the set of labelled percentages come out as before. The 100 % pass still reaches default and gets no label. Whether the repeated 0.1 subtractions give clean percentages is a separate question and deserves its own look. A rename should not mix in a change to it.

There is little logic here to test directly. The useful check is that the rendered chart is unchanged: draw to a bitmap with fixed MaxMin and Mag_Data for a known range, before and after, and compare pixel by pixel. That pins down the blue 100 % curve, which curves get labels, and the 9-point axis text. A clean build, with no warnings about hidden members, covers the rest.